The printer connection-type enum is still called ElmeNixConnectType. It should now be named PAPrintConnectType. Until it is, printer connection settings, search filters, the models and the data layer don't match the current name. Everything that reads or filters on a printer's connection type should use the new name and behave exactly as it does today.

In this view model, the mapping from Printer to ConnectionSettingsViewModel branches on the connection type. IpAddress takes src.Host when the type is IP or IPP_Port9100. Otherwise it falls back to the print server's host, or an empty string if PrintServer is null. DeviceName is the mirror case: it takes UncPath only when the type is neither of those two members. The Printer model's ConnectionType property is changing to PAPrintConnectType, so these comparisons against ElmeNixConnectType members would stop compiling. I am only swapping the enum name and keeping IP, IPP_Port9100, the conditions and the fallbacks as they are. I'm not adding a type alias or conversion layer. Every consumer is being renamed together anyway.

Elsewhere the same rename reaches the data-layer fields, the model properties, the search criteria, the controllers' casts and select-list generation, and the port-engine calculation helper. I still need to grep the rest of the project for any remaining ElmeNixConnectType usage, including views. A mapping test should confirm that IpAddress and DeviceName come out unchanged for IP, IPP_Port9100 and a shared type, and for a null PrintServer.